The menu icons only react to a tap landing on the drawn sprite itself. A player who taps just beside the marketplace or avatar icon on the home menu gets no response, and this is easy to do on a phone. The icons should accept taps within a somewhat larger area around them. This should still hold after the menu returns from an animated transition, and tests should cover it.

The menu test in MenuTests taps each icon at its centre with Tap, then checks that the matching UI opens. MarketUI, AvatarUI and ForgeUI each have such a check, and EnterMenuUI is checked on the way back. Nothing checks what happens when a tap lands near an icon but off its sprite. The icons probably use the sprite bounds as their clickable area, so a near miss does nothing. Enlarging the hit area around each icon fixes this, and the test needs to pin that down. I also want it checked after the animated return to the home menu, in case the enlarged area does not follow the icon as it moves back.

For the test I'll add a small helper, TapHitBox. It sends Driver.Tap at the icon's Centre minus a vertical offset of 37 units, then calls Driver.Run(1f). I'll call it for the marketplace icon right after the first return to the menu and for the avatar icon after its round trip. Each time I assert the UI opens, then tap home-icon.png so the rest of the sequence still starts from the home menu. The offset has to fall outside the drawn icon but inside the enlarged area. That depends on the icon sprite sizes, which I still need to confirm.